Typing a value the node rejects into a grid cell, such as "Q" in a Sector cell, brings the whole editor down instead of just reporting the problem. The "Not translated" search button also jumps to the wrong rows. Rejected values should be reported and the old value kept, and the button should land on rows shown as "Not translated".

In the grid's DataError handler, the branch that does not handle the error itself rethrows e.Exception. A FormatException from a node setter, like Sector refusing "Q", therefore escapes the event and takes the form down. I'd rather tell the user and drop the edit. So I show the exception's message in a MessageBox captioned "WhizzEdit" and call CancelEdit on the sender grid. The bound node then keeps its value and the cell goes back to showing it. A test should check that Sector stays "C5", that exactly one message equals the FormatException text, that the formatted cell is "C5", and that the form is still visible.

The not-translated search tests TextState.None. But the row the State column shows as "Not translated" is the one with TextState.Empty. A row with no source text has nothing to translate and should be skipped. So I compare against Empty. A test should start on row 0 and expect OBJ_2, with its State cell formatted as "Not translated". I'm leaving the unchecked "as" cast alone for now.